The automation objects disagree on how they label the kind of state variable each table entry needs. The output fader object borrows the surface's StateVariableGroup.SVtype values. The delay group object uses eAutoSVTypes. The FX and GEQ objects use integer constants on AutoStateVars. So the same idea, "build a gain, switch, string… automation variable", is spelt three ways, and some of the pairings mislead: an audio-gain surface type builds a byte variable. I want every automation object to describe its entries with one shared set of automation-specific types, with no change in which variable classes get built.

Right now the output fader object has a static table, SvIdInitTable, with four entries: Fader, Mute, HardMuteStatus and AutoOutputFaderMuteSwitchStatus. Each entry gives its type as an int cast from StateVariableGroup.SVtype. Fader is STypePercentageAndCmd and the other three are STypeSwitch. The construction loop switches on AutoSvType and picks a class for each case. STypeAudioGain builds AutoStateVarsByte, STypeFrequency builds AutoStateVarsFreq, STypePercentageAndCmd builds AutoStateVarsGain, and STypePercentage builds AutoStateVarsPercentage. STypeQFactor, STypeSwitch, STypeString and STypeTime build the Q, switch, string and time classes. Each new variable gets SaveInCueFile from the table and Parent set to this.

The trouble is that SVtype describes surface and DSP state variables. It does not describe automation storage classes, so the mapping only makes sense if you already know it. Reading "STypeAudioGain → AutoStateVarsByte" or "STypePercentageAndCmd is the gain type" needs a comment or tribal knowledge. Other automation objects each invented their own vocabulary for the same choice. When someone adds an automation class or copies a table between objects, they have to translate between three schemes.

I'll introduce one enum, AutoStateVarsTypes, whose members are named after the automation classes themselves. AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvPercentage, AutoSvQ, AutoSvSwitch, AutoSvString and AutoSvTime cover this object. The other objects need AutoSvDegree and AutoSvGroupLevel too. In this file each case label becomes the matching member, and each table entry uses the member for the class it already builds. Fader becomes AutoSvGain and the three switch entries become AutoSvSwitch. So the built classes, XML tags, replay types and SaveInCueFile flags stay as they are. I considered leaving this file on SVtype and only tidying the others. That keeps the split I want to remove, and a second surface-derived enum would only move the confusion. A dedicated automation enum states the intent directly at each table entry.

The cast to int stays here because AutoSvType is compared as an int in this switch. The delay group object compares as ushort, and the GEQ object casts AutoSvType to the enum before switching. That is fine as long as the enum values are distinct and fit in both widths. I need to keep them small and non-overlapping. In the delay group object, two members, AutoSvGain and AutoSvGroupLevel, both build a gain variable, so they have to be separate values for both cases to compile. Any unrecognised value should behave as it does now, whatever the loop's fallthrough is. I'm not adding a new default path.

Other code may still read AutoSvType and compare it against SVtype values or the old AutoStateVars constants such as ATTEN_TYPE or BYTE_TYPE. Every such reader needs a look and moving to the new enum in the same change, or it will quietly stop matching. The delay group, FX and GEQ tables and switches move over at the same time. The FX table passes the enum straight to cSvDataTable, so its constructor signature probably needs checking or an overload. Once nothing refers to eAutoSVTypes or the old constants, they can probably go.

A test should build this object and check that SvMap holds an AutoStateVarsGain under Fader. It should also hold AutoStateVarsSwitch under Mute, HardMuteStatus and AutoOutputFaderMuteSwitchStatus. SaveInCueFile should be true, true, false, false respectively, and each Parent should be the owning object. A similar check on the delay group object should confirm that DG_Name still produces a string variable. A small check that the enum members have distinct values would stop a future collision from silently sending a table entry to the wrong class.